The admin tests all share one signed-in admin client, the fixture's Admin, along with its AdminHeard callback recorder. Callbacks and state from one test can leak into the next. Each test should instead get its own fresh, signed-in admin connection and its own callback record, and both should be cleaned up when the test ends.

Right now AdminTests reaches the service through a shared Admin property that points at mService.Admin, and Check waits on mService.AdminHeard. Because AdminService is a class fixture, one connection and one Callbacks recorder live for the whole class. So a callback awaited in one test can match an event raised by an earlier test, and a faulted channel would break every test after it. I want the constructor to build a per-test Callbacks, open a client via service.NewAdmin(mHeard), and assert that AdminLogIn("superuser", AdminService.Password, null) returns Success. The test then implements IDisposable and aborts the channel as an ICommunicationObject. I choose Abort rather than Close so that teardown never hangs or throws on a faulted channel.

The fixture's SignedIn still exists for reading faults. It loses its password parameter and gains a Plain helper. In the other partial file, the Admin property goes away, calls move to mAdmin, and Check awaits on mHeard. Its event-log check becomes a separate Logged helper. Tests should show that awaited callbacks come only from the test's own client.